Registry keys that have no values of their own (for example, an empty ProgID key under HKEY_CLASSES_ROOT) should be proposed for removal by the registry cleaning scan, including the COM objects step. Right now, when a scan reaches such a key, the step ends early instead. Empty keys should be reported, and sibling keys that hold data should still be kept.

In the three places where the scan decides whether a key can go, it first checks the subkeys: there are none, or every one of them was counted as bad. It then checks that the key has no values by reading `.Count` on the collection of subvalues (`allSubValueKey2`, `allSubValueKey2apllication`, `allSubValueKey1`). The background test notes that `GetAllSubValues` returns null for a key with no values, not an empty collection. So in exactly the case where the key should be removed, `.Count` dereferences null. The exception stops the step, and the empty key is never reported.

I could change `GetAllSubValues` so it returns an empty collection. Other callers may rely on null, though, and that still needs a look. Treating null as "no values" at each of the three call sites is the narrower fix, and it leaves the behavior for keys with values as it is. A test should create an empty ProgID and a sibling ProgID with a default value, then run `cRegClean_Step8_S`. It should assert that the empty key is proposed as a DelTree removal and that nothing under the populated key shows up in the results.